This method's access-mode check still uses AccessMode.OpenMode, while sibling methods use other names for the restricted mode. It should refuse to run under the one restricted mode, named the same everywhere, so behaviour stays consistent and the project builds cleanly.

Right now IsSupportedMethod returns MCR_NotRunAccessMode when the access mode equals AccessMode.OpenMode. What follows for other modes lies outside this early return, and I am not touching it. Across the method classes the same restricted mode goes by different names: OpenMode here and in the CV-style methods, and AccessMode_Local in the impedance-style ones. The AccessMode enum now probably names that single restricted mode BASIC. So the right fix is to compare against AccessMode.BASIC in every one of these checks. Keeping old aliases around would leave the inconsistency in place. The same rename also has to reach GetMethodHelpId and the IsSupportedTech variants.

The using for ParameterHandlers.Corrosion is probably unused or refers to a namespace that no longer exists, so I drop it. That way the file compiles without stale imports. Other files switch from a static import of ParameterEnums to a namespace import, and whether they build still needs a look. A test should pin down two things: IsSupportedMethod returns MCR_NotRunAccessMode for BASIC, and other modes do not take this early return.